The AI cover finder judges covers by where the agent stands rather than where the cover is. If the agent happens to be close to its enemy, every cover is marked as unfit to fire from, even good ones several metres back. If the agent is nearer the enemy than a cover is, the line-of-fire check can fall short and miss a wall between that cover and the enemy, so a blocked cover is reported as having a clear shot. Covers should be rated by their own distance from the enemy and their own line of sight to him, whatever the agent's position.

In the cover-rating loop, a cover is marked invalid when either preference confidence is below 0.1 or when `Vector3.Distance(enemyPos, agentPos)` is under `minDistFromEnemy`. That last term measures the agent, not the cover. An agent standing right next to its enemy therefore rejects every cover in memory, including ones well away. Covers sitting right beside the enemy are not caught by this term either, unless the agent also happens to be close. The fix is to measure from `posInfo.Position` so each cover is judged by its own spacing from the enemy.

The line-of-fire check has a matching mistake. It sphere-casts from `outCoverPos`, the cover raised to `CharacterHeight`, toward the enemy's main collider position, but it limits the cast to the agent-to-enemy distance. When the agent is nearer the enemy than the cover is, the cast stops short. An obstacle between the cover and the enemy that lies beyond that shortened length is never hit, so the cover is wrongly marked as able to fire. The cast length should be the distance from `outCoverPos` to the enemy collider point, the same two points that set its direction. I am keeping the existing rule that a hit on the enemy's own `MainCollider` still counts as a clear shot.

The test should pin both cases with a theory. In the first, the agent stands 1.5 m from the enemy and there are open covers 6 m behind it, and those covers must come out valid. In the second, there are covers 20 m from the enemy with a wall about 15 m along the line from them, and the agent is only 10 m from the enemy, so those covers must come out invalid. In both cases I will also add a cover 1 m beside the enemy and assert that it is never valid. That cover is probably rejected through the minimum distance or the enemy-distance confidence. The test should also check that the target is acquired first and that no errors are logged.